In the smoke emitter, the vector that places each smoke billboard around the object is called randomPerturb. Nothing about it is random: it is a point on a circle worked out from radius and angle. The misleading name makes the smoke placement code harder to read and maintain, so it should be renamed to describe what the value really is.

The offset is built as radius times the cosine of angle on X, zero on Y, and radius times the sine of angle on Z. The comment above it already says this traces a circle. Just before that, angle is reset to 0 under some condition, so the value is deterministic, and "random" suggests a jitter the code does not have. It is used in two places. One is where a new Billboard is loaded while the pool holds fewer than 10 entries. The other is where an existing billboard is recycled through SetPosition. In both cases it is added to mass.currentPosition.

I'm renaming it to smokeOffset, which says what it is and where it goes. This is a purely local variable, so renaming both uses keeps behaviour the same and touches nothing else. There is nothing new to test beyond the usual check that it still compiles and the smoke still appears on its circular path.